In the console loop that prints each status line, the list of visible panel parts is built with lambdas whose parameter has the same name as the variable being declared. This is confusing to read and may not compile under some C# language versions. The output should stay exactly the same.

For each input line, the loop sends "Update" to the truck. It then builds `tasks` and `shown` and prints one status line. `shown` filters `panel.gameObject`, `panel.BlackOut` and `panel.LoadingSpin` by `activeSelf` and maps them to `name`. The `Where` and `Select` lambdas both name their parameter `shown`, which is also the local being declared. Newer compilers allow a lambda parameter to shadow an enclosing local, but older language versions probably reject it. Either way, a reader has to stop and work out which `shown` is meant.

The smallest fix is to rename the lambda parameter to something distinct, such as `part`, in both lambdas. I keep the local's name because the interpolated `Console.WriteLine` uses it. Renaming the local instead would mean touching that string as well. The behaviour is unchanged: same elements, same filter, same order, same names joined by spaces. A check should confirm that the printed line lists exactly the active parts, in order, and is empty when none are active.